In replay mode, a unit told to reach a point by a set arrival time does not get there on time when the point is farther than its normal speed allows. Replays then fall out of sync. The unit should be on position, braking, and within about a unit of the target when the arrival time comes.

In the replay branch of the steering update, the code already works out a catch-up speed for one step. It sets Speed to distanceToTarget / timeDif, with a comment giving the example of 20 units and 4 s left, which gives Speed 5. The trouble is the order. CalculateSteeringForce runs first, and _newPosition is set and velocity is taken from Force before that override happens. The force for the step is therefore probably still built from the old Speed. A target within normal speed hides this. A target that is too far falls behind and misses the arrival time.

My fix is to move the force calculation and the velocity integration so they run after the Speed override. I prefer this to computing the force twice or scaling the velocity afterwards, because it keeps one path and lets the existing override actually drive the step. I still need to check that tempSpeed puts Speed back after the step, so the boost does not carry over to later steps. The current replay test and the example both use a target reachable at normal speed, so they never caught this. I will move both to (35, 0, 25) with 4 s to arrive, which the example calls too far for speed 6. The test should pin down OnPosition, the Brake behaviour being enabled, and ground distance within 1.0 of the target.